The `Encode` and `Decode` helpers are harder to read than they need to be. They use an awkward loop bound and a temporary string that exists only to be returned. Tidy both methods so their intent is obvious, without changing what either one returns.

Both methods turn the string into UTF-8 bytes and shift every byte by one: `Encode` adds one and `Decode` subtracts one. They then build a string from the bytes again. Each loop runs with `i <= ((bytStr.Length) - 1)`, which is just a roundabout way of writing `i < bytStr.Length`. Each method also declares a local (`secretStr` or `str`) only to assign it once and return it. This adds noise and hides how simple the methods are. I'll switch to the conventional `<` bound and return the result of `Encoding.UTF8.GetString` directly.

This is purely a readability change, so the outputs have to stay identical. The byte cast still wraps the same way. An empty input still skips the loop and returns an empty string. Nothing changes for callers. A test should check that `Encode` and `Decode` give exactly the same strings as before for a few sample inputs, including an empty string and non-ASCII text.